The mouse-emulation settings (radial mode, initial and maximum deflection, initial speed, acceleration and X/Y multipliers) can be read but not changed from outside the class. Callers such as serializers, view bindings or editing code need to assign these values directly on an existing instance, so that a user's adjustments can be applied and saved without building a new settings object.

Right now IsRadial, InitialDeflection, InitialDeflectionY, MaxDeflection, MaxDeflectionY, InitialSpeed, InitialSpeedY, Acceleration, AccelerationY, MultiplierX and MultiplierY are expression-bodied getters over private fields. Only code inside the class can change those fields, so outside code can't write them, and a setter-based serializer probably skips them. JitterModelData next to them already has a public get/set, so giving these properties the same shape is consistent. I'll turn each one into a full property whose getter and setter go straight to the existing backing field. I'm keeping the fields, not moving to auto-properties, because other members of the class probably read them directly. Those setters won't raise OnPropertyChanged. The class raises it elsewhere, for SquareSettings, so whether any of these properties needs notification is something to check against the bindings.

There's one edge case. The comment says the X and Y axes share one stored maximum deflection, so MaxDeflectionY's setter has to write _maxDeflection too. Setting either axis changes both, and the comment still describes that correctly. I also need to find the callers that will use the setters and confirm they don't expect the two axes to stay separate. A test should set each property and read it back. It should also set MaxDeflectionY and check that MaxDeflection returns the same value, and round-trip an instance through whatever serialization path depends on these setters.